Each time a scene loads, a new out-of-scene ship template ("Корабль") is created and the old ones stay around. Scene reloads should reuse a single ship template so these templates do not pile up and every load spawns ships from the same template.

Right now ShipPrefab calls Engine.Prefab("Корабль") on every call. It then adds a MeshRenderer, a BoxCollider, and a Rigidbody with mass 20000 kg, plus the rest of the setup. I expect ShipPrefab runs from the scene setup, so every reload builds another off-scene object, and the earlier ones are probably never cleaned up. The fix is to cache the result in a static field. If the field is already set, return it; otherwise build the prefab once, store it, and configure it. Because the cached object lives outside the scene, it should survive a scene load. I still need to confirm that the engine does not destroy prefabs on scene change. If it does, the null check stops a stale reference only where Unity-style fake null applies, and the engine's equality behaviour needs a look.

The rest of the setup stays the same and runs only on the first build. Anything that changes the returned prefab per scene would now leak into later loads, so callers need checking for that. A test should load the scene twice and assert that ShipPrefab returns the same object, with the components and mass intact.